Two defects need fixing in the database layer. When a Database instance is disposed while served connections are still open, and one of those connections throws on Dispose before it raises its Disposed event, the cleanup loop never ends and the process hangs. Separately, building a WHERE clause fails with a null reference error when a condition's value is null. Disposal should always finish, and null condition values should be handled instead of crashing.

The dispose path loops while gConnectionsServed.Count > 0 and calls Dispose on element 0 inside a try/catch that swallows everything. It depends on each connection's Disposed handler to remove that entry. The existing comment already says the problem: a connection that throws before raising the event is never removed, so the loop spins on it forever. Catching more broadly can't fix that. I'll take element 0 into a local, dispose it inside the try, and then remove that same instance from the list outside the try. If the handler already removed it, Remove finds nothing and does nothing. If it didn't, Remove takes it out, so each pass shrinks the list. Removing by reference and not by index 0 matters, because after a normal dispose index 0 already holds the next connection. I'll also update the comment. A test should serve a connection whose Dispose throws, then check that disposing the Database returns and leaves the list empty.

In the condition builder, the first-key branch calls _condition.Value.GetType() with no null check. The other branch checks for null only after it has already called GetType, so the check comes too late. In both places I'll test for null before GetType. A null value then falls through to the plain equality or AND branch and goes to BindConditionValue. I still need to look at how BindConditionValue handles null. Tests should cover a null value on the first key and on a later key.